ServerUser.CreateNew takes the user's source as a bare integer: 0 means directory user, 1 means built-in account. Every caller either casts a UserSourceType to int or passes a magic number, such as the 1 in UserService. That is easy to get wrong and hard to read. Callers should pass the source as the enum, and the compiler should reject anything that is not a valid user source type.

Right now CreateNew has an `int source = 0` parameter and casts it back with `(UserSourceType)source` when it sets Source. Callers go the other way. FromIUserSource casts the result of its ternary to int, UserDatabase passes `(int)parameters.Source`, and the test helpers cast MSSQL or their own source argument. UserService passes a literal 1, which only makes sense if you remember the doc comment. So the value goes from enum to int and back to enum for no reason, and any int gets through unchecked.

I'll make the parameter a UserSourceType that defaults to ActiveDirectory. The comment says 0 is directory users, so the default stays the same. Source is then assigned directly. The doc comment needs rewriting because it describes the integer encoding. Each call site changes with it: remove the casts in FromIUserSource, UserDatabase, ServerTest.AddAccount and UserDirectoryTests.Save, and replace the 1 in UserService with UserSourceType.MSSQL. I'm reading 1 as MSSQL because the comment calls 1 built-in accounts. The existing tests that save MSSQL and directory users should keep passing and confirm the stored source doesn't change.